When a user picks a full erase of a rewritable disc in the erase dialog, the progress window labels the job as a full erase, but the disc still gets only the quick erase. The estimated time and the progress bar also assume the quick erase. The user's choice should decide which erase is actually run and which time estimate drives the progress. Otherwise users believe a disc was fully cleared when it was not.

Right now NormalWindow_Loaded always calls ODDBackupMethods.GetEraseTime(EraseMode.MINUTE) to fix totalTime, and it derives RemainingTime from that. Only afterwards does it read AppSettings "ODD_IsFullErase", and the flag is used only to choose between the IDS_FUL_ERASE_CD and IDS_QUICK_ERASE_CD labels. The erase routine then calls ODDBackupMethods.EraseRW(EraseMode.MINUTE) no matter what was chosen. So the stored choice only changes the text shown. I'll read the flag once at the top of Loaded and map it to EraseMode.FULL or EraseMode.MINUTE. I'll keep the result in a field so the erase call and the estimate use the same value. The field defaults to MINUTE, so behaviour stays the same if the erase path ever runs without Loaded.

I could re-read the setting where EraseRW is called, but that is a second read that could disagree with the label and estimate if the setting changes in between. Loaded can fire again, and then the mode, estimate and label all refresh together. That is consistent. I still need to check that GetEraseTime handles EraseMode.FULL with a sensible value, because progress is extrapolated from it and the window closes only after EraseRW returns. A full erase will take far longer, so a poor estimate would leave the bar stalled. A test should confirm that with the flag set, EraseRW and GetEraseTime both receive FULL and the label is the full-erase string. With the flag unset or missing, both should receive MINUTE.